In the hand-evaluation code for the King card game, the scoring branch for game type 3 stores its risk total in a variable called `lastTrickRisk`. That branch actually estimates danger from holding aces, kings, queens and short jacks, not the last trick. The misleading name makes the evaluator hard to read and maintain, so the variable should be named for what it measures.

Right now, case 3 loops over the four suits and collects each suit's cards. It sets a protection factor of 0.6 when the suit has at least two cards ranked below 11, and 1 otherwise. It then adds weighted risk for holding rank 14, 13 or 12, scaled by that factor, plus 0.25 for a jack in a suit of two or fewer cards. The result is -60 times the total plus 120. That math is really about how likely the hand is to be forced to take tricks with high cards, probably the "men" contract. The name `lastTrickRisk` points to a different contract and misleads anyone tuning the weights.

I'll rename the variable to `menRisk` and leave every weight, condition and the return formula unchanged. It is a local inside the case block, so nothing else in the file or elsewhere needs to change. Behavior stays identical, and existing evaluation results for case 3 should come out exactly the same.